The turn-toward-target code in the AI scripts stores the look direction in variables named SlerpLerp3, SlerpLerp2 and SlerpLerp. These names say nothing about what is held and differ only by a digit. The variable should have one clear, consistent name wherever this pattern appears, so readers can follow the turning logic. Behaviour must not change.

In k_ai, when walking_rot is 1, the code takes Quaternion.LookRotation(target_pos - transform.position), converts it to euler angles, and stores the result in SlerpLerp3. It then rebuilds a quaternion with Quaternion.Euler and slerps transform.rotation toward it by Time.deltaTime * 2. The name SlerpLerp3 describes neither the value nor its role. It is a target orientation expressed as angles, not a slerp result. The same pattern in k_ai1 uses SlerpLerp2 and SlerpLerp. The numeric suffixes suggest the values are related, but they are really independent locals.

I'll rename all three to look_angles. Each one is a local inside its own block, so the shared name causes no clash. I could also drop the euler round-trip and pass the LookRotation quaternion straight to Slerp. That would change behaviour slightly, though, so I'll keep this a pure rename. The slerp factors (2, tuch_r, r_ran_pw) and the conditions stay untouched, and the existing comments still apply. No test is needed beyond confirming that the scripts compile and the AI turns as before.